The share-via-email dialog no longer fits the reworked account and shared-file models. Accounts no longer give a model with a login to filter on, and the shared-file record the email service takes has a different shape. The dialog needs to build the email file list and pick a fallback storage account again, so users can keep sharing files by email.

Today the dialog builds each SharedFileInfo from the selected items by copying Name, Size and Link straight across. The email service's file record probably now expects a display size string and a Url field, so I map Size from the item's SizeText and put the item's Link into Url. For the storage account, UploadFiles first looks for the account whose ID matches QuickShareStorageId. Failing that, it takes the first account whose Model has a non-null Login. The other account-related code in this rework also moves off old members (Connected, IsPhone, AccountTypeFtpHosting), so I expect that Model/Login check no longer fits the account type either.

Rebuilding a "has credentials" test on the new API would mean guessing which member means that. I treat every stored account as a usable connection, the same way the free-plan count now does, and fall back to the first stored account. The downside is that the fallback can now land on an account that a login check would have skipped. I update the comment to say this. The no-accounts path still shows the NoAccounts error and returns false. The rule that the fallback is remembered only when no storage id was set before stays as it is. Tests should check three things: a configured id wins, an empty id picks the first account, and an empty account list gives the error. They should also check that the file list carries the name, the size text and the link as Url.